When a method defined out of line returns one of the unit's nested types, the generated C++ definition names that return type by its bare name, for example "Inner *Outer::make()". That does not resolve, because the return type comes before the class qualifier. The return type should be written through its outer types instead, as "Outer::Inner *Outer::make()".

In the non-template branch, the definition is built from returnType and qualifiedName by Declare(returnType, qualifiedName). returnType holds the Java type name as written. Inside a class body C++ would find Inner unqualified. In an out-of-line definition, though, the return type is looked up before the Outer:: qualifier takes effect, so a nested type must be spelled out. The parameters come after the qualifier, so they can stay as they are. My plan is to rewrite each identifier in returnType with a regex. If JavaCodeModel.Current.TypesByName knows the identifier and its QualifiedName is not empty, I swap in the qualified name. A lookbehind excludes identifiers that follow a word character, $ or a colon, so names that are already qualified keep their form. Pointers and template arguments keep working because only the identifier tokens change.

I keep this to the else branch. The template branch has its own handling, which probably needs a separate look. Types whose QualifiedName is empty, such as primitives or unknown names, pass through unchanged. The existing nested-type test should now expect "Outer::Inner *Outer::make()", while "void Outer::Inner::Deepest::run()" stays as it is.